In the revenge-trade check of DisciplineEngine, the local that holds the trade being judged is named as though it is already known to be a loss. It is actually just the most recent trade that closed before the candidate opened, and it can be a win or breakeven. The misleading name makes the "only this one trade is judged" rule easy to misread. Rename it so the code says what the variable holds. Behaviour must not change.

The method walks priorTrades backward by list position. It skips trades with no ClosedAt and stops at the first one whose ClosedAt is strictly before candidate.OpenedAt. That trade goes into a variable called lastLoss. Only afterwards does the code check NetPnlMinor, returning null when it is missing or when net >= 0. So at assignment time the variable is not a loss, just the last closed trade. A reader could think the loop searches for the most recent losing trade. That would be a different rule: it would fire when an earlier trade lost even though the newest closed trade won. The comment already says that case does not fire.

I'll rename it to lastClosed. That name describes what the loop finds and leaves the loss judgement to the explicit check after it. A name like mostRecentLossCandidate would still lean toward "loss", so I'd rather not use it. The same cleanup is happening in the revenge re-entry rule of the auto-tag engine, so lastClosed keeps the two rules' vocabulary consistent. The output record keeps LastLossTradeId and LastLossClosedAt. Those are accurate at that point, because only a loss reaches the return, and renaming them would change the public shape.

This is a pure rename, so behaviour is unchanged. The strict less-than on ClosedAt, the >= threshold comparison and the int truncation of minutesSince all stay as they are. Existing tests should cover it. One case is worth pinning down if it's missing: a win closed after an earlier loss, inside the window, should yield null.